The contract detail view is hard to read and maintain. Almost every string concatenation, localisation call, callback and Unity null check carries an explicit cast that the compiler doesn't need: `(object)` on ints, `(UnityEngine.Object)` around comparisons, `(Predicate<…>)`, `(System.Action)` and `(Action) null`. This noise hides the real logic of the view and makes each edit error-prone. The same clutter appears in the negotiation, contract generation and mail configuration code. I want the file to read like normal hand-written C#, with the displayed text, alerts, callbacks and close/destroy behaviour exactly as they are now.

Right now `ContractDetailView` builds its fee, salary and transfer-fee labels by concatenating strings with values wrapped in `(object)`. It passes `(object)`-cast arguments to `LM.getText`. It wraps lambdas in `(Predicate<PendingContractVO>)`, `(System.Action)` and `(System.Action<object>)` before handing them to `FindAll`, `NegotiatingView.create`, `Alert.create` and `DelayCall.call`. It compares `ContractMoreView.instance` and `this.moreView` against null through `(UnityEngine.Object)` casts. None of this changes behaviour. It is just visual weight, and the same pattern runs through `NegotiateUtil`, `ContractGenerator` and `MailConfProxy`, so I want to clean all of them up the same way.

For string concatenation, `string + int` already goes through the object overload of `string.Concat` and calls `ToString` on the boxed value. Dropping `(object)` gives the same text. For `LM.getText`, the extra arguments probably land in a `params object[]`, so an int or string converts implicitly to object and the formatted result is identical. I still need to check whether `LM.getText` has any overload taking typed arguments, such as `(string, string)`. If it does, removing the cast on `goalNum.ToString()` or `cupByLeague.name` could bind to a different method. Some calls like `c_goalNum` pass strings and others like `c_teamOrder` pass ints, so that is where a silent rebinding would show up.

The Unity null checks need the most care. `UnityEngine.Object` overloads `==` so that a destroyed object compares equal to null. Operator resolution uses static types, and user-defined operators on a base class apply to derived types. So `ContractMoreView.instance == null` and `this.moreView != null` should still use Unity's overloaded operator, provided those members are typed as a `MonoBehaviour` subclass, which `ContractMoreView` probably is. I will confirm that. If either were typed as an interface or plain object, the destroyed-object semantics would quietly change, and `moreView.onClose()` could run on a dead view. I also keep the comparisons as they are rather than switching to `?.` or `is null`, because those skip Unity's operator.

For the delegates, lambda type inference should pick `Predicate<PendingContractVO>` for `FindAll`, `Action` for `NegotiatingView.create` and the confirm handler of `Alert.create`, and `Action<object>` for `DelayCall.call`. The risk is overload ambiguity. If `DelayCall.call` or `Alert.create` has overloads accepting different delegate shapes, an untyped lambda may become ambiguous or bind differently. The compiler will tell me about ambiguity. A different binding would not be flagged, so I will check those signatures. Assigning `null` to `onCloseHandler` needs no cast because its type is fixed.

In the other files, the arithmetic casts are the subtle part. `(this.myOrder - 1f) / (this.totalTeamNum - 1)` stays float division because the left operand is float. `Lerp(num2, num1, …)` takes floats, and ints convert implicitly. `(vo.maxSalary - vo.contract.salary) * Random.Range(…)` is int times float, which is float, so the `(int)` truncation behaves as before. `this.teamVO.ability >= 90.0` promotes to double exactly as the explicit cast did. The `Debug.Log` calls accept object, so passing strings directly is the same.

There is no logic to test here beyond equivalence. A check should pin down the exact label text for transfer fee and salary in each branch: extra amount above zero, raised fee with the `>` form and hint shown, and plain. It should also cover the localised expectation strings, and that closing the view after `moreView` has been destroyed does not call `onClose` on it. A generator check with fixed inputs should confirm `finalAward`, `salary`, `transterFee`, `goalNum` and `assistNum` are unchanged.